Two problems on the event leaderboards. If someone changes the round picker while the board is still loading, the board either ends up showing the round that was loading or loses the pick. Whatever round is in the picker when loading settles should be the one displayed, on the individual, skins, match points and match status boards. Contest boards such as Closest to the Pin show the same rows in every round, but they should still carry the picked round on to the next board. Separately, after a few refreshes, one tap on the sponsor banner opens its link several times. It should open exactly once.

The leaderboard page probably starts a fetch for the selected round when it refreshes, then writes the result and the round it asked for back onto the board when the call returns. If the user picks another round in the meantime, that late answer lands on top of the new choice. Either the picker snaps back, or the rows belong to a round nobody is looking at. The pick may also be dropped because a load is already running. The fix I want is to remember the latest requested round. When a fetch finishes, the page should ignore or re-issue it if the round it was for is no longer the requested one. It should not block the picker while loading. Blocking would feel broken, and a plain ignore would leave the board showing the wrong round.

Contest boards complicate this. Closest to the Pin has identical rows in every round, so a newly picked round may not trigger a reload at all. The picker value still has to stick, so that switching to Individual afterwards shows "picker pkrRound: Round 1". Match status also matters: with Round 1 picked, the Alex Rivera match against Jordan Lee should read AS, and the "3 UP" line against Sam Ortiz must not appear. So the round the server is asked for has to be the picked one, not the one in flight.

The banner is a separate fault. Each load seems to attach another tap handler to mobileBannerImage, so after two refreshes one tap fires several opens. The handler has to be attached once, or replaced rather than added on every reload. I still need to check where the banner is bound to make sure the loading path is the only place it is set.

For tests, I can make a pick land mid-load deterministically. I hold ServerApp.Store.Lock so the server cannot answer, and drop host.MaxWaitMs to 500 so "refresh" returns while the call is pending. Then I pick the round and release the lock, restoring the wait in a finally. I run this on Individual with Round 2, expecting Jordan Lee at +4. I repeat it on each other board, from All Rounds to Round 1, and check the next board keeps Round 1. Errors must stay empty. For the banner, I refresh twice, capture Console.Out around the tap, and assert exactly one "open:" line for the sponsor link.